Several report page classes in the ZALRINIX namespace share names across report variants. Examples are CustomReport_WallStiffness and CustomReport_Evidence_Wind, each defined twice. The storey force-gradient image report needs a name that is unique per variant, so all variants can coexist in one namespace and build together.

Right now CustomReport_EqResultImage is a public ReportDinA4 subclass in the ZALRINIX namespace. Its parameterless constructor calls InitializeComponent, which builds a ComponentResourceManager from typeof(CustomReport_EqResultImage). Other report classes in the same namespace already collide. There are two CustomReport_WallStiffness and two CustomReport_Evidence_Wind. Once the variants live side by side, this class probably clashes too. I'm giving it the variant suffix _032, matching how the sibling reports get _009, _010, _014, _029 and _031 suffixes. I considered separate namespaces per variant instead. I'm not doing that, because every sibling keeps ZALRINIX and only the suffix changes.

The typeof argument to ComponentResourceManager has to change with the class name. If it doesn't, the code won't compile. The resource lookup also depends on that type name, so the matching .resx needs a look, as do any callers that instantiate the class. I'm also dropping the unused EasyFEMCalc using. A test should confirm the renamed report still constructs and loads its resources without a missing-resource failure.